Race scripts quietly skip their work when a reference is missing, so a scene with no RaceManager, no path container or no Rigidbody reports "not going the wrong way" forever instead of failing. Setup mistakes should surface at once, not be hidden behind a silently wrong HUD flag.

In Statistics.Update I first clear goingWrongway. If rigid, RaceManager.instance or its pathContainer is missing, I return. Otherwise I look up the nearest node and set the flag only when there is a node, speed is above 1 m/s, and velocity points against node.forward. Every guard turns a broken scene into a flag that stays false, which looks like correct behaviour. I want these scripts to assume their dependencies exist and to throw a NullReferenceException when they don't. That points straight at the misconfiguration.

So I drop the early return and the null check on node. Then I assign goingWrongway in one expression every frame, which also makes the separate reset unnecessary. One edge case: an empty path container probably makes NearestNode return null, and that will now throw as well, which I accept as part of failing fast. OpponentControl, PlayerControl, RaceUI and TimeTrialConfig carry similar guards that probably need the same treatment. A test should check that a car moving faster than 1 m/s against node.forward sets the flag, that slower or forward motion clears it, and that a missing pathContainer throws instead of passing silently.